The parameter of `SetButtonEnable` in `MenuBlockComponent` is named `array`. That name says nothing about what the argument holds, which is a list of button names. It should read clearly at call sites and in the method body. Behaviour must not change.

`SetButtonEnable(bool enable, string[] array)` handles a null list by setting every button to `enable`. For a non-null list, it matches each entry of `buttons` by its GameObject `name`, case-sensitively, using `Array.IndexOf`. Listed buttons get `enable` and the rest get the opposite. The parameter name `array` only describes the container. The summary comment talks about a "list" of buttons, so a reader has to infer that the strings are names. I'm renaming it to `names` so the signature states its meaning directly. This matches the cleanup going in alongside it, where `Point.Equals(Point obj)` becomes `other` and the single-letter `p` and `s` in `TrafficLightComponent` become `position` and `sprite`.

This is a pure rename: the null check, the `IndexOf` match, and the enable/opposite branches keep their current logic. Since C# callers could pass the argument by name, I still need to check for any `array:` named-argument uses. Existing tests should pass unchanged. Worth pinning down are the null list setting every button, and a partial list enabling only the exact-case matches while toggling the rest to the opposite.